The VK social backend does nothing today. Init, login, logout, fetching user data and friends, wall posts and friend invites are all empty overrides. The one exception is InviteFriend, and it only writes a debug log line. A game that picks VKontakte through the social manager gets no login and no data, and posting or inviting does nothing, with no error. Every one of these calls should reach the native VK plug-in so that VK behaves like the other social networks.

SocialVK derives from ISocialFactory and overrides most public operations with an empty body. InviteFriend only logs the ID. InviteAllFriends builds a list of IDs from mFriends and then drops it. None of them reach the native side, so no callbacks ever come back to raise OnLogin, OnGetUserData or OnGetFriends. The fix is for each override to hand off to the VK wrapper. Init passes APP_ID. The wall calls pass their text and path or URL through unchanged.

The invite calls need care at the boundary. A managed List<string> probably can't cross to the plug-in directly. So InviteFriends and InviteAllFriends pass the list as an array along with its count, which keeps the native signature simple. InviteAllFriends keeps its loop over mFriends and still produces an empty list when no friends were loaded. In that case the wrapper gets an empty array with count 0, and I should check that the native side handles that. I'll update the comment there to say the IDs now go to the plug-in. I'm keeping the debug log in InviteFriend. I still need to check that the wrapper class exists with exactly these entry points, and that its callback receiver object is created.

A test should select VKontakte through SocialManager, then call Init, Login, GetUserData, GetFriends and InviteAllFriends. It should send login, user-data and friends JSON to the listener object and assert that the events fire with the parsed values, that IsLoggedIn becomes true, and that the expected calls reach the plug-in.